The BrushMode union carries duplicate names for the same tags. Each shape tool can be reached as either Line or lineBrushMode (likewise Ellipse, Rectangle, Arrow), and the Screenshot tag can be tested as IsScreenshot, IsScreenshotMode, IsScreenshotRegionMode or IsToolCut. Callers mix these forms, so the same tool goes by several names and readers have to check that they all mean one tag. Each mode should have exactly one name and one test, and every caller, including the tooltip surface, should use it. Behaviour must stay unchanged.

In this tooltip file, two switches on mode.Tag use the old camel-case aliases: lineBrushMode, ellipseBrushMode, rectangleBrushMode and arrowBrushMode. The first switch shows the "hold shift" hint once per shape tool. It checks a per-tool flag such as lineToolWasShown, and after the show call is queued it sets that flag to true on the UI thread. The second switch picks the matching UIStrings entry, and any other mode falls through to the arrow text. In the Tags class the aliases are declared as equal to Line, Ellipse, Rectangle and Arrow (tags 5 to 8). So moving each case label to the canonical name changes nothing about dispatch.

I am taking the aliases out of BrushMode rather than keeping them as a thin compatibility layer. Keeping them is what lets the naming drift continue. I am also dropping the three extra Screenshot predicates: IsScreenshotMode, IsScreenshotRegionMode and IsToolCut all compare against Tags.Screenshot, the same as IsScreenshot. Once they are gone the compiler flags every caller still using an old name, which a rename-only approach would not do. The other callers have to move with this. RegionBrushModePredicate in CaptureSurface currently ORs two of the identical predicates and becomes a single IsScreenshot check. InkWindow's handling of previousBrushMode switches from IsToolCut to IsScreenshot, and its comment should talk about Screenshot rather than "cutting". The doc comment on BrushMode should drop its mention of the cut and region-mode names. I still need to search the rest of the solution, including any F# sources, for other uses of the removed names.

Because Line, Ellipse, Rectangle and Arrow have distinct values, the case labels stay distinct and no two cases collide. A test should check that each of Line, Ellipse, Rectangle and Arrow shows its hint only once until its flag is reset, and gets the right string. Any other mode should get the arrow hint text. It should also confirm that the region predicate is true only for Screenshot, and that a previous Screenshot mode is replaced by Cursor.